When a sheets test logs in and opens a project, the test can hang instead of failing if the viewer is no longer linked to the local service. For example, an earlier start in the same test process may have ended that link. The test should fail fast with a clear message, so the cause is obvious.

The test helper logs in with CloudStart.LogIn. When openProject is set, it waits up to 5000 ms for a gallery element with the matching title, triggers its Action, then loops frames until CloudStart.State reaches "SCENE_SCREEN". Opening a project depends on the viewer's link to the local service. If an earlier start in this process ended that link, probably through ServiceClient.End at quit, nothing reconnects it, because a new process would normally start a new service. The later steps then stall, and the test hangs or times out far from the real cause.

Before touching the gallery, I'll add a guard. It uses the existing ServiceLinkTests.RunUntil to wait up to 5000 ms for DorviLin.ServiceClient.Singleton.IsConnected, and asserts on the result with a message saying the viewer is not linked to the local service. Reusing RunUntil keeps the polling consistent with the rest of the helper. I'm not trying to reconnect inside the test, because that would hide the lifecycle problem. A test should pin down that a disconnected service makes this path fail with that message rather than hang.